The firmware database download splits the image into blocks using a hard-coded 64 in two places: the memory-block state and the total message count. Both should follow the message type's maximum block size. Then a change to that limit keeps blocks valid and the progress count correct.

Today MemoryBlockState splits FwDatabaseToDownload with a literal 64. A comment there says this must not exceed MemoryBlockMessage.k_maxBlockSize, which is also 64. The download engine does the same when it counts messages: six single messages plus one per 64-byte block. Nothing enforces that these match. If k_maxBlockSize changes, the blocks could grow past what MemoryBlockMessage accepts, or the count could disagree with the blocks actually sent, and the completion percentage would be off.

I'll pass MemoryBlockMessage.k_maxBlockSize to Split in both places and drop the comment, since it no longer guards anything. The engine file needs a using for the Messages namespace. Its comment about 64-byte blocks and 130 bytes giving 3 blocks stays true while the constant is 64. A test should check that the engine's total equals 6 plus the number of blocks the state walks through. For example, a 130-byte database should give 9 messages.